The test helpers that answer dialogs read a message box's text in two places, and each copies the same reflection lookup of Mono's private text field. The lookup should live in one place, so that any later fix to how box text is read applies to both helpers. What the helpers do should not change.

Two helpers read message box text. One is the loop that answers every open form whose type name contains "MessageBox" with a fixed result. The other is the step-driven one that handles whichever form is on top. Both get the non-public instance field "msgbox_text" through reflection, cast its value to string, and fall back to the form's Text when the field is missing or is not a string. The code is duplicated, and nothing explains why the private field is needed at all.

I'm moving this into one private static helper that takes a Form, with a short comment saying that Mono's message box keeps its text in a private field. Both call sites will use it. The null-conditional on GetField and the `?? box.Text` fallback stay exactly as they are, so the behaviour is the same under Mono, where the field exists, and elsewhere, where it is null. This is a pure refactor, so no new test is needed. The existing tests that assert on the collected texts should keep passing unchanged.